At startup the crane screen's interlock lights show the wrong zones. The Pick Up light shows the stored state of the DAPU01 zone, and the Car (Head Block) light shows DAPU02. Each light should show its own zone's state so the operator sees the true lock status.

During initialisation, the loop over the interlock zones read from the server checks the first six characters of each `IL_EQP_CD`. When it sees "DAPU01", it sets the Pick Up status from `IL_STATUS[i]`, with a branch on "L". When it sees "DAPU02", it sets the Car (Head Block) status. These two codes are crossed. The piler zone is DAPU02 and should drive the Pick Up light, and DAPU01 should drive the Car light. The fix is to swap the two code literals. Keeping the branch bodies as they are keeps the "L"-versus-other handling the same, and the `intILSend*count` resets, which run before these checks, stay untouched.

The key handling that sends lock requests for each zone probably names zones too, so I need to check that it uses the same pairing. Otherwise the lights and the keys would disagree. `Substring(0, 6)` still assumes codes of at least six characters, and I am leaving that alone. A test should seed DAPU01 as "L" and DAPU02 as "R". After start, the Pick light should be the released colour and the Car light the set colour. Keys 8 to 10 should then send requests for their matching zones.